Replacement order calls fail when the host resolves the replacement order service. Nothing sets the service's repository, unit of work, number generator, warehouse or status codes, so every method trips over unset fields. The service should come up fully wired from the work context, with only New orders editable.

The service's methods read `_unity`, `_crud`, `_unitofWork`, `_baseDataEx`, `_nextNumberGenService`, `_whModel`, `_cannotEditStatus` and the two `SysCodeSetting` fields, but no code assigns them, so they stay null and the first call fails. The host now builds services from `IWmsWorkContext`, and `ArrivalService` is getting the same treatment. So I give this class a constructor that takes the context, resolves each dependency with `unity.Resolve<>`, gets the warehouse through `CommonMethod.GetWh(unity)`, and builds `SysCodeSetting` for `REPLACEMENT_ORDER_STATUS` and `REPLACEMENT_TYPE`. I prefer this to registering every field with the container, because the status lists and code settings are not container types.

`_cannotEditStatus` holds only `ReplacementOrderStatus.New`. Its name reads inverted, so I still need to check how the save and edit methods test it, so that New orders are the ones that can be edited. A test should create a replacement order over HTTP, check that it is saved as New, then move it to a later status and check that an edit is refused.